Several of the inference worker tasks still use placeholder local names such as ilesionGt, lesionRoi2, handle1, handle2, tmpIndex, tmpNet, list and tmpLesions. These names say nothing about what the variables hold. That makes the lesion segmentation loop and the native contour call with pinned buffers harder to review than they should be. We want these locals renamed to say what they hold, with no change in behaviour. Readers and reviewers should be able to follow the code, especially around the pinned handles, without tracing each variable back to where it was assigned.

In the lesion segmentation loop, each entry gives an image index, an organ and a lesion index. From these the code pulls a ground-truth lesion into ilesionGt. It takes that lesion's bounding box, corrects it against the image's ExtraBoundingBox into lesionRoi2, and passes the result to ContourDetectBLS when the method is BreastLesionSegBLS. If contours come back, a new ROI is built as the union of the contour bounding box and the original box. If not, the original box is kept. A DetectedLesion is then built by copying fields off ilesionGt. The leading "i" in ilesionGt reads like an index, yet the variable is a lesion object, which misleads anyone scanning the code. lesionRoi2 says only that it is a second ROI, not that it is the corrected one.

In the native contour routine, handle1 pins image.DataBuffer and handle2 pins contourPtsArray. The finally block frees each one if it is still allocated. The comments already say which buffer is which, but the names do not. With numbered handles, mixing them up in the free logic or when adding a third buffer would be easy to miss. So I'll rename them to lesionGt, correctedRoi, imageHandle and contourHandle. These names say what each variable holds, and the handle names line up with the buffers they pin.

The same kind of name appears in sibling tasks, so I'll rename those in the same pass for consistency. tmpIndex becomes sameOrganIndex in the organ merge. The list of cloned scan parts gets a proper name, which also makes the "clonedScanParts" argument name in its exception message true. tmpNet becomes inferNet in the classifier. The result list in lesion detection becomes resultLesions. In the crop core, the img parameter becomes input, since it is a CropCoreInputInfo and not an image. In the task input constructor, the lesion-wrapping locals become lesionsWithDescription, lesionsPerImage and organLesions. The old name "description" was wrong there, because that list holds lesions, not descriptions.

I could add helper methods or extract the union-ROI computation instead. That would change structure and call flow, though, and this is meant to be a pure rename that reviewers can confirm line by line. The alternative of only adding comments would leave the misleading names in place. So everything stays local: every rename is a local variable or a private method parameter, and no public member or signature changes.

The main risk is a missed use, since C# would then fail to build rather than misbehave. The exception is a shadowing case, where a renamed local hides a field or another local of the same name. None of the chosen names seem to collide with anything else in these methods, but I'll check each method's scope. The string literals passed as exception parameter names, such as "clonedScanParts" and "scanPart", stay as they are. The one that still says "scanPart" now matches a field on input rather than a parameter name, which is tolerable. In the finally block, each IsAllocated check must be paired with the Free of the same handle. The rename keeps that pairing.

Since nothing in behaviour should change, existing tests should pass unchanged. A useful pin for the rename is a lesion segmentation test where contours are found and the resulting box is the union of the contour box and the ground-truth box. It should copy every field of lesionGt into the DetectedLesion. A second test where no contours are found should check that the box falls back to the ground-truth bounding box. For the native call, I'd confirm the handles are freed even when the call throws, if that can be exercised.